When the open channel (flume) selection falls back to a default, the setup screen picks the first entry of the wrong list: it uses the preselection list instead of the flume list for the current preselection. It can also fail when that list is empty. The fallback should pick a valid flume type, or leave the value alone when there is none.

After fillOpenChannelList runs, this block sets sgOpenChannelList.CurrentValueId back to the navigator's AppOpenChannelType and refreshes it. If the id is not in the list, CurrentValueId becomes -1, and when the control is visible it is set to items.Items[0].NumValue, which is also written back to AppSetupParams. At this point, though, `items` still holds the preselection list, as the existing comment admits. The default is therefore a preselection id, not a flume type. Indexing Items[0] also throws if that list is empty.

I'll reload `items` with metScanPrMethods.FbOpenChannelTypeList(arg, sgOpenChannelPreselectionList.CurrentValueId) so the fallback comes from the flume list for the chosen preselection. I'll only apply it when Items.Count > 0, and fix the comment to match. A test should check that an unknown flume id with the control visible resolves to the first flume of the current preselection. It should also check that an empty flume list leaves the value at -1 with no exception.